The typed ID classes in Galvetix.Welnotra.Domain.Repository.Models.Ids still point at the serialization reader and exception under the old Cymasphere.Utils.Serialization namespace. They should use Galvetix.Welnotra.Utils.Serialization, so the domain model sits entirely on the project's own serialization layer.

SnapshotId.Deserialize takes a Cymasphere.Utils.Serialization.IStreamReader and, for any version other than 1, throws Cymasphere.Utils.Serialization.UnsupportedVersionException. Its siblings (SettingId, CymaticId, BankId, BankTemplateId, PaletteId, APSettingId, SharedItemId, AccountId) have the same shape. New code such as BankScales already implements ISerializable against Galvetix.Welnotra.Utils.Serialization. So the two namespaces are mixed, and callers probably hand these methods a reader of the wrong type. I repoint both fully qualified names in each ID to the Galvetix namespace and leave the logic alone. Version 1 still reads through Id.Deserialize, and other versions still throw.

I keep the fully qualified names rather than adding a using directive. That matches the style these files already use and keeps each edit a one-token swap. I still need to check that Id.Deserialize and the shared serialization dispatcher accept the new reader type, and that nothing else still references the Cymasphere types. A test should round-trip an ID at version 1 and check that version 2 throws the Galvetix UnsupportedVersionException.